Running across the world map is silent and leaves no mark. The player's steps make no footstep sound and kick up no dust, and wading into the water makes no splash sound and no splash effect. The jobs for footsteps and dust (J08, J34) therefore cannot be seen to work, and the world feels flat. Moving on land should play footstep sounds and leave a dust trail. Moving through water should play a splash sound and leave a splash trail. The world map job tests should confirm both through `look world`, alongside the shore's ambience, sign and wind.

Today the world map job test confirms J38 in the look taken while the player is on the shore: the sign appears, sfx_forest_ambience plays and WindStreaks is playing. Nothing in that look covers steps. In the test prefab setup, `Prefabs.Vfx` adds only the "Basic Attack" and "Dying" effects to `vfxPrefabs`, then the skill and combat effects. The VFX system's trail list is never filled, so even if footsteps asked for a trail, the test host would have nothing to spawn. A test that looks for a dust or splash trail cannot pass until trails exist in the host.

My plan is to fill `trailInfos` with two entries, "Dust" and "WaterSplash", in the order the VFXTrail enum expects. Each gets a small effect whose animator plays its "vfx" once over 0.3 seconds when PlayTrail triggers it. Reusing `Effect(name)` and only swapping the animator controller keeps these trails the same shape as the other effects. They then show up in `look world` the way the other effects already do. I prefer this over a special case in the look output, because the test should exercise the real trail-spawning path. I still need to check that PlayTrail picks the trail by surface, so that land gives Dust and water gives WaterSplash, and that the footstep sound is sfx_footstep on land and sfx_water_splash in water.

For the assertions, the shore look (looks[2]) should keep its existing order of sign, ambience and wind, and then also show a "Dust trail" entry. Its sounds line should include sfx_footstep. The look taken after walking down to around (-2, -10.x), which is in the water, should list sfx_water_splash among the sounds and show a "WaterSplash trail". Matching these with regexes on the "sounds:" line, rather than exact strings, leaves room for other sounds that happen to be playing. The existing check that the ambience is gone once the player leaves the shore stays as it is, and so does the check that no "Exception" appears.

Other timings move with this work. The combat, skill and places tests now walk further toward the rattys (2.2 becomes 2.8 in the combat approach, 1.5 becomes 2.2 in the quest approach) and expect different positions, gold and xp. In this file, the checkpoint test that gets hit by the field's rattys needs a longer wait before its first look, 1.5 instead of 1. At that look it expects hp 45/50 instead of 40/50. Its wait in the cave before the next look drops from 12 to 10. I should rerun these tests and confirm the new values hold, rather than assume why the encounters shifted.